Some tests need to start the resident spooler without blocking until it logs "Program started". One case is a test that answers an error dialog and then waits for the process to exit. Another is a test that watches a remote error.log. Today each of these tests copies the whole mono launch command line. I want that duplication gone so the launch command is defined in one place.

Right now Start in the Resident test helper runs mono with ResidentSpooler.exe and the -PATHINSTALL argument from Install, with Home as the working directory. It then asserts that the error.log under Output contains "Program started" within 30000 ms and sleeps 1500 ms. Two tests can't use it. One expects the process to exit after a dialog. The other looks for the startup message in a remote working directory. So both rebuild the Helpers.Start call inline and assign r.Process themselves. If the command line changes, those copies can drift.

I'll split out a Launch method that only starts the process and sets Process. Start will call Launch and keep its wait and sleep as they are, so existing callers behave the same. I'm not adding a flag to Start, because a separate method is clearer. The two tests should call r.Launch() in place of their copies. No new test is needed. Launch builds the same command line that those two tests build inline today.